If the scene unloads while I'm disguised, the disguise is never properly ended. The mod just wipes its state, so peers never hear that the disguise is over, the "Monster Revealed!" notice never shows, and equipped items and other disguise effects can be left behind. Leaving the scene mid-disguise should end it the same way as reverting by hand. Separately, every blood effect creates materials that are never cleaned up. They pile up over a long session with gore on, so each one should be released once the visuals using it are gone.

Right now `OnSceneWasUnloaded` only resets fields: `_disguised`, `_dead`, `_loopWait` and `_botCollapsed` go false, the name and barcode strings are emptied and the cached blood material is dropped. If `_disguised` was true, nothing runs the normal end-of-disguise path. Whatever `Revert` undoes, probably restoring the player, relaying the end event and showing the reveal toast, is skipped. That leaves peers out of sync and can leave equipment or avatar changes in place.

The simplest fix is to call `Revert()` first, guarded by `_disguised`, before the reset. I do not want to copy parts of `Revert` into the unload handler, because the two paths would drift apart. Order matters: `Revert` has to run while the disguise fields still hold their values, since it probably reads them. Then the existing reset runs as before. Because `Revert` can touch objects from a scene that is being torn down, I still need to check that it copes with missing objects during unload.

The leak is in the gore code. The spray system's material, the per-splat material `sM`, the shared glob material from `GlobMat()` and the stuck-splat material `m` are all created or assigned per effect, but only the GameObjects are scheduled for destruction. I'll schedule each material's destruction just after the last object using it: `life + 2.5f` for the spray, matching its GameObject, and `life + 1f` for splats and globs. For stuck splats the delay is the clamped `_stickSec` lifetime plus one second. Destroying one second late keeps a material from vanishing under a live splat. I need to check that `GlobMat()` returns a fresh material each call and not a cached one, or destroying it would break later globs. The same goes for whether `Splat.Mat` is destroyed elsewhere, which would be a harmless double destroy but is worth a look.

The test should unload mid-disguise and then pin down five things: the nickname is back to its original, the avatar crate title is "Flesh Horror", nothing stays equipped, the last relayed event has type 1, and exactly one "Monster Revealed!" toast appears. It should also confirm that no test bot, decal or glob objects remain.